UI preloading can stall or fail. Frames loaded through the single-item path are requested without the ".assetbundle" extension that the other loader adds, so those files are never found. After a frame finishes loading, or a queued entry is cleared, the pending load queue is not re-checked, so waiting loads can hang. Game startup also crashes when the preload list is missing. UI preloading should complete reliably in all three cases.

Today LoadMainPrefab takes an item, builds a persistent path with Util.GetPersisPath on the lowercased name, and hands that path straight to WwwWorkpool. Its own comment says it uses the target as given, unlike the other overload, which appends ".assetbundle". Callers such as the secondpath loop pass bare names, so those requests probably point at files that do not exist. I'll add the extension only when the path does not already contain ".assetbundle", so callers that already pass it do not get a doubled suffix. The comment at the call site changes to match. A test should confirm that both "foo" and "foo.assetbundle" resolve to the same path.

Two places also finish work without moving the queue forward. One is the branch that removes loadpath from LoadingPaths. The other is the loop that strips finished entries with i--. Without a follow-up, anything still queued waits forever, so each needs a CheckLoadQueen call. I should check that CheckLoadQueen handles an empty queue and does not re-enter badly. Finally, PreloadCount reads PreLoadList.Length directly and throws when the list is null. Treating null as zero skips the preload block cleanly. A test should cover a null list and a queue that drains after a frame completes.